Two mouse interactions fail when the editor runs on Mono. First, grabbing a wait block by one of its small property icons, such as the seconds icon, should move the block like grabbing it anywhere else. A plain click on that icon must not leave a drag armed, because the next click elsewhere would then drop a copy where the user never dragged. Second, when the pin configuration dialog is reopened with an I2C device already set, the sensor selector that appears beside it should accept real clicks. Both need regression tests that drive the real mouse.

Each mini icon on a block is its own PictureBox. Today only its MouseDown is passed up to the parent as if the block were the sender, with the coordinates shifted by the icon's position. Once the button is down, the icon holds the mouse capture, so the following moves and the release go to the icon and never reach the block. The drag therefore never properly starts or ends. After a simple click on the icon, some drag state can stay half armed, and a later click on an empty slot can drop a block there. I will forward the icon's MouseMove and MouseUp through the block's own OnMouseMove and OnMouseUp, using the same coordinate shift as MouseDown, so that capture stops mattering. A related display problem: when a slot is emptied, hidePropertyIcons runs after the BorderStyle change. Mono recreates the window on that change, and icons hidden afterwards stay visible. Hiding them first avoids this.

The selector problem is timing. The Configure form runs its `changed` handler on Shown. On Mono, Shown probably fires before the modal loop disables the other windows, so the I2C selector it opens gets disabled together with them. Posting the handler with BeginInvoke makes it run after the modal loop has started. The handler that pushes menu data on a checkbox change also needs to set isFileModified.

Setting Checked in code would not catch either bug, so the tests must use real input through Icon.Xdo. For the block case, I drag from pbMiniSec on the wait block in slot 1 to slot 5 and assert that slot 5 now holds nBlockID 0x7000. Then I click the same icon, move the mouse to slot 6 in twenty small steps starting 20 pixels above the icon, click there, and assert that slot 6 is still -1. The gradual path is important, because a single jump might not trigger the drag code.

For the dialog case, I first set A4 to the I2C device with both selector boxes checked, reusing nameOf to get the combo entry. I then reopen the dialog, wait until the selector is visible, click checkBox2 at its real screen position, and confirm with OK. The result should be fI2C1Used true and fI2C2Used false. This answering callback returns a bool to say whether the form is done. I still need to check that Icon.Answering supports that form and not only the void callback used elsewhere.